Several report generators reach the base number format as a plain public member of the report object. We want them to obtain it through the report's number-format capability instead. Then the report type need not expose it directly, and the output formatting stays exactly as it is today.

In this generator, the time, volume and weight unit texts are read first. Then `pimsReport.NumberFormat` is cloned twice: `nfi0` gets 0 decimal digits and `nfi4` gets 4. The clones matter because setting `NumberDecimalDigits` must never change the report's shared format. The problem is the member access itself. The report's `NumberFormat` is probably moving behind an interface, likely an explicit implementation of `IHasNumberFormat`, so `pimsReport.NumberFormat` would stop compiling. I could add a public forwarding property on the report instead, but that keeps the wide public surface we are trying to shrink. Retyping the `pimsReport` field would ripple into every place that assigns it.

So I cast to `IHasNumberFormat` at each access and keep the clone-then-set pattern unchanged. The cast is a hard one. Every concrete report type passed in here still needs a check that it implements the interface, otherwise generation throws. The same edit applies to the other report generators that clone this format. A test should confirm that the 0- and 4-decimal output is unchanged and that the report's shared format is untouched after a run.